The connection tests build a fake main menu and hand it back right after one engine frame. On a first start the game opens an info page over the menu, and its scene may not have loaded yet. Tests then act on a menu the player could not yet use, and can be flaky. The helper should return only once the menu is usable.

The helper builds the MainMenu root with a ManagementObject, activates it, runs one EngineLoop.Frame, then enables the menu object and returns it. Nothing waits for the state that a first start leads to. When ManagementObject reports SceneStateMainMenu.Info, the info scene loads over time. A real player cannot continue until it is there, but the test carries straight on. That is probably why connection attempts made right after this setup behave differently from real use.

I want to wait using the existing FramesUntil helper and assert on its result. The condition is that either the state is not Info, or GameSceneManager.IsMainMenuInfoLoaded is true. Waiting only on the loaded flag would hang, or fail, on runs where the info page never opens. Adding a fixed number of extra frames would just move the race somewhere else. The check reads better with the type imported, so I add a using for ColonySurvival.Client.Scenes.MainMenu.Base and shorten the fully qualified AddComponent call. The assert also makes the test fail clearly if the info scene never loads within FramesUntil's limit.